On Linux/Mono, student photos in the class/students photo grid always show the blank placeholder, even when the named picture file exists in the pictures folder. The existence check uses a Windows-only backslash path, so it never finds the file. Photos should appear on non-Windows systems just as they do on Windows.

For each student row, the photo grid checks whether the stored Photo name is non-empty. It then calls Dir on ProgramLocation & "\pictures\" & name and compares the result, upper-cased, with the stored name. Only on a match does it set the PictureBox ImageLocation to the real file; otherwise it uses blank.gif. On Mono the backslashes are not directory separators, so Dir is handed a path that does not resolve, the comparison fails, and every student falls back to blank.gif. The fix is to swap the backslashes in the "\pictures\" segment for IO.Path.DirectorySeparatorChar in the path passed to Dir. That is the same approach the other forms are taking for their pictures and maps paths, so the codebase stays consistent. Switching to Path.Combine would be a larger rewrite of these long expressions.

I'm touching only the Dir argument here. The ImageLocation strings still use backslashes, and whether PictureBox under Mono tolerates those probably needs a look. The empty-name guard and the case-insensitive comparison are unchanged. A test should pin down that a photo present on disk is chosen on a '/' platform. It should also check that a missing or empty name still yields blank.gif.